When the image panel is taller than a 4:3 frame, as it is at the main window's size, clicking a star in the fitted view picks the wrong frame pixel. The pick should land on the pixel actually drawn under the cursor, so guiding locks onto the right star.

In the designer setup of the camera image control, PicImg is docked left. Docking to the left makes the picture box take the full height of its parent. When the panel is taller than the frame's 4:3 shape, the box is probably stretched taller than the picture drawn in it. The pick code then probably scales the mouse position by a box height that no longer matches the drawn frame. X comes out right, but Y drifts, worse toward the bottom. I could correct for letterboxing inside the pick math. But the fit logic already sizes PicImg, and the dock keeps overriding that size. Dropping the dock leaves one size that both drawing and picking use. I still need to check that the layout holds when the panel is wider than 4:3, and when zoomed in and scrolled.

The test should build a UCImgCOntainer at 770 by 670, give it a 640 by 480 frame, and run ProccessImage with the fit option. It then raises OnMouseUp on PicImg through reflection, at half the picture's width and 5/6 of its height. The test asserts that UserPickStar reports about (320, 400), within 2 pixels to allow for rounding.